In the authorization subscriber, the three methods that insert, delete and update actions from a policy element name their local collection `tasksCollection` and their loop variable `task`. The items are operations: they come from `GetActions`, are read through the `operationId` and `operationName` keys, and are passed to the `AUTHZ_*_ACTION` procedures. The task wording misleads anyone reading or maintaining the code, because tasks and operations are separate ideas in the authorization model. The locals in these three methods should use operation terminology, with no change in behaviour.

Each of the three methods calls GetActions(policyElement) to get an array of string dictionaries and builds SqlParameter objects for ID, plus NAME and IS_GROUP where needed. It then loops over the array. For each dictionary it sets ID from a Guid parsed from "operationId" and, in the insert and update paths, NAME from "operationName". It then runs AUTHZ_INS_ACTION, AUTHZ_DEL_ACTION or AUTHZ_UPD_ACTION through this.db.ExecuteNonQuery. The locals are still called tasksCollection and task, which does not match the dictionary keys they are read through. The mismatch probably came from copying the loops out of task-handling code, so a reader could think these methods work on tasks.

The fix is a purely local rename: tasksCollection becomes operationsCollection and task becomes operation, in all three methods. I could also rename GetActions, or change the dictionary keys. But GetActions already has the neutral "action" name that the stored procedures use, and the keys are a contract with whatever builds the dictionaries. So I keep both as they are. Renaming only method-scoped variables means no other file needs to change, and no caller or signature is affected.

The main thing to watch is that every use inside each loop body is renamed, so no stray reference to task is left behind. In C#, a stray reference would fail to compile unless a field or another local with that name is in scope, so I will check that nothing else named task or operation is in scope in these methods. Beyond that I change nothing: the parameter setup, the IS_GROUP value being set to false only in the insert path, and the try blocks all stay the same.

There is nothing new for a test to assert, because behaviour does not change. The value is in confirming that the project still builds. Any existing tests for inserting, deleting and updating actions from a policy element should still pass, with the same stored procedures called and the same ID and NAME values.